The "from memory" calls in the 64-bit Ctl3DWrapper (SetPictureFromMemory, SetAnimFromMemory, SetSoundFromMemory, SetCursorFromMemory and SetCursorFromMemory64) take the buffer address as a 32-bit int. In a 64-bit process, addresses often do not fit in 32 bits. The native library then gets a cut-off pointer, and loading a picture, animation, sound or cursor from memory fails or reads the wrong memory.

The address should reach Btn3Dmms64.dll at full pointer width. The buffer size can stay a 32-bit count. The public wrapper methods and the shared interface they implement need to match, so callers can pass a real pointer.

Each wrapper method here passes its arguments straight to a matching DllImport into Btn3Dmms64.dll. The pointer parameter is declared int in both places, and the doc comment says plainly that pointer and size cross as 32-bit ints. In a 64-bit process, the caller must squeeze a native address into an int before calling. Any buffer mapped above the low 4 GB loses its upper bits. The native side then dereferences a different address from the one the managed code pinned. This is the cause, and it affects all five entry points the same way.

The fix is to declare the pointer parameter as IntPtr in all five P/Invoke declarations and in the public wrapper methods that forward to them. I prefer IntPtr to long because the same shape also has to work in the 32-bit wrapper over Btn3Dmms.dll, and both wrappers implement one interface. IntPtr is 4 bytes on x86 and 8 on x64, so the 32-bit marshaling layout stays the same while the 64-bit one widens. A long would mismatch the native pointer on x86. I also considered marshaling a byte[] directly instead of a raw address. But the existing callers pin data with fixed and hand over the address, as the SetPictureFile path does with sBoxedFile. Keeping a pointer parameter is the smaller change to how the code is used.

The size parameter stays int. That still limits a block to Int32.MaxValue bytes, which the 32-bit wrapper's comment will state. I'll rewrite the doc comment here so it says the pointer crosses at full width and the size as a 32-bit int. The return types are untouched. SetCursorFromMemory still returns int, and the comment on SetCursorFromMemory64 still notes that it returns the result at full pointer width. Changing that is a separate concern.

Everything that shares the signature has to move together. That means the 32-bit wrapper's DllImports and methods, and the interface declarations for all five methods, whose comment about the address fitting in 32 bits also needs rewording. Every call site then has to pass an IntPtr. These are probably spots that currently cast a byte* to int, and they should use a plain (IntPtr) conversion instead. I still need to look through the project for those call sites, since any leftover int argument will no longer compile. That is useful, because it surfaces every truncating caller.

I also need to confirm the native exports really take a pointer-sized argument in that position. I expect they do, given that they read a buffer there. If so, widening only the managed side fixes the mismatch and does not introduce a new one. On x86 nothing changes at the ABI level.

For tests, a reflection check should confirm that the pointer parameter of each of the five wrapper methods, the interface members and the DllImports is IntPtr, and that size is still Int32. A functional test on x64 should pin a small image, sound and cursor buffer, pass its address, and expect the same success result the file-based calls give. Ideally it would use memory allocated high enough that truncation would have broken it. The 32-bit build should behave exactly as before.